Call sites that add a child item under an ApplicationItem use a method whose name, `TK`, says nothing about its purpose. The same goes for style accessors such as `NK` and `R`. Callers should read as self-explanatory: "create child", "style". That makes the navigation and theming code easier to follow and maintain.

In this file, both `ADW` and the method that sets `KSE` and `JF` build a new child under `this.ApplicationItem` through `TK`. Each passes a caption, a controller type (`YVE` or `IJE`), `true`, `null` and one `KeyValuePair` argument. `ADW` then starts an activity for that child via `HM.QE`. The other flow keeps the child in `JF` and posts `GDW`. Nothing about the behaviour is wrong. The problem is only that `TK` is opaque. I'm renaming it to `CreateChild` on the item type and leaving the signature alone: the optional trailing arguments and the params pairs stay as they are. That way every caller only swaps the name.

The rename has to reach every caller in the project, including ones that call it on a non-root item, like `item.TK(...)` in the search and customer-card code. The style accessors get the same treatment: `NK` and `R` both become `Style`. A compile check is the main test, because any missed caller will fail to build. I'd probably also add a quick check that a created child still shows up in `Children` with the requested `ControllerType`.